The ADC device library no longer builds against the current math, signal and scripting libraries. ADC devices should compile and load from the ini file again, with the "fs" attribute still read in MHz. They should also be usable from scripts like other scriptable objects. This matters because the device finder and the capture block must work on the simulated HSC-ADC-EVALC board so they can be tested.

When `ADCBase` reads the "fs" attribute from its ini node, it scales the value by `SI.GetPrefixValue(SI.Prefixes.Mega)`. That prefix member is probably now named `M_mega`, so this line stops the build, and the device constructors have the same problem. I will switch to the new name. I will not add a `Mega` alias to the shared `SI` type, because a consistent rename keeps one spelling across the callers. The `using` directives for `RALDAREN.Types`, `RALDAREN.Signal.Capture.Forms` and `RALDAREN.ADC.Forms` look stale, so I will drop them. Then I will check that nothing in the file still needs them.

`RALDAREN.Scripting` is already imported, so I will also declare `IScriptable` on `ADCBase`, which lets scripts handle every ADC device the same way. I still need to confirm that the base class, or `DataCaptureBase`, supplies whatever members that interface requires. A test should load an ini entry with fs="100" against the simulated board. It should check that the finder returns the converter only when the board answers chip ID 0x32, and that the captured tone's peak lands near the expected bin, which depends on the fs scaling being right.